The UI test harness cannot support the upcoming licence-registration and credential-editing tests. An exception inside a scripted dialog action is lost and the dialog stays open until the timeout. If the program ends during startup, for example after an expired trial, the harness breaks instead of returning the closed form. Dialog tests also need an easy way to reach the text boxes of a dialog.

Right now the timer dequeues a step and runs act(dlg) through dlg.BeginInvoke with no guard. If an assertion or a control lookup fails inside it, the exception escapes on the message loop rather than landing in failure, and the modal dialog probably stays up until the 30-second timeout closes the form. I'll wrap the action in a try/catch. The catch records the first exception with failure ??= ex, the same pattern the main script already uses, and sets dlg.DialogResult to Cancel so the dialog closes and the run can report the real error.

The Shown handler always calls form.BeginInvoke. When the app calls Application.Exit during startup, as the expired-trial test expects, the form probably has no handle by the time Shown fires, and BeginInvoke would throw. So I'll return early when IsHandleCreated is false. That way the script never runs and Run still hands back a disposed form, which is what that test asserts. Finally, the licence and link-edit tests fill fields by position, so I'll add Boxes(dialog) to list a dialog's direct TextBox controls in order.